Column buckling section definitions no longer work with the current entity framework. The class still calls helpers for localisation, property registration, validation keys and error construction that the framework no longer offers. Creating a section also runs validation before any section type is set, and the dimension check reads the section type as if it always has a value. Sections need to build and construct cleanly with no type chosen. Once a type is chosen, a zero dimension that belongs to that type should give one error carrying the GLC0006 message, and dimensions of other types should be ignored.

The section definition registers its SectionType and every dimension (Dwt, Tw, Bf, Bfu, Bf1 to Bf3, Tf, Tf1 to Tf3) under its enum name. The labels come from LocalizedResourceManager.GetString. It registers the union of the Section1 to Section3 dimension lists as validation keys through AddValidationKeys. In ValidateObject it fetches the property with GetValueOfProperty. The SectionProp setter calls SetProperty and then assigns m_SectionProp.Root. The neighbouring entities are moving to the framework's current surface, which uses CsrsFrameworkHelper.GetResourceText, GetItem and base.ValidateObject. This class has to follow, or it drifts away from the rest of the model.

There is a real defect under the API churn. Registration ends with a validation pass, and the comment there says SectionType has no value yet at that point because the constructor sets it later. ValidateProperty then switches on SectionType.Nvalue.Value. Reading .Value of an empty nullable throws, so that first pass fails on a fresh section. I plan to switch on SectionType.Nvalue itself. A null matches no case, and the dimension list stays empty, which is what its initialiser already provides. So with no type set, nothing is checked and nothing throws. I prefer this to a guard before the switch, or to moving the validation call later, because the empty-list default already expresses "no type, no dimension errors". It also keeps registration able to validate once, now through ValidateData instead of ValidateSelf.

For the rest I am mapping each call to its current equivalent rather than adding a compatibility layer. GetResourceText replaces the localisation lookups. RegisterValidatableList replaces AddValidationKeys. GetItem replaces GetValueOfProperty. The GLC0006 fragment comes from GetErrorMessage, since it is an error text and not a label. CsrsValidationError now takes the property's PropName instead of the attribute object, and I drop the trailing unexpected-error-number argument. That removes this class's need for CommonEnumerationHelper and GlobalSettings here. The registered names must still match ColumnSectionDimensions exactly, because ValidateProperty matches keys against those names. For the setter, the parent link goes through SetParent, and the back-reference is the child's Section property instead of Root. Whether the child type exposes Section needs a check in that class. The comment about a null value failing when the back-reference is assigned still names SetProperty and Root after my edit, though a null value would still fail at the back-reference, so I should not treat null assignment as handled.

Edge cases I am checking: a dimension key whose name is not in the chosen type's list must produce no error. The error has to be the only one reported for the key, and it must replace whatever ErrorInfo came in before base.ValidateObject sees it. The message is built from the DimensionNameStag label, the property name, the GLC0006 text and the formatted SectionNameStag with the section Name. The test looks only for the GLC0006 part, so I keep that fragment intact.

Elsewhere, the column definition and the section-property entity move to the same API in parallel, with RegisterNewNullProperty generics, GetItem and base.ValidateObject. The column definition's ClearEvalResults now uses the evaluation's current members. Any other callers of the old helpers probably need the same treatment, and that still needs a look.

The test should build a section named S1 and set SectionType to Section2. With Tw at 0, ValidateData("Tw") should return false with exactly one error containing GLC0006. With Tw at 12 it should pass. Bf1 should also pass, presumably because Bf1 is not among Section2's dimensions. That pins both the per-type filtering and the error text. Constructing the section at all confirms that validation with no section type no longer throws. A matching check on the column's MemberLength, at 0 and then at 3000, covers the sibling entity.